Several service methods in the WeiXin services code carry single-use temporaries that are assigned and then immediately read once: the raw response byte array, the extracted Base64 fragment, and the status number in GetSidUid. They add noise without aiding clarity, which makes the login and QR-code paths harder to read and review. The wanted outcome is tidier methods where those values are used inline. Behaviour, error handling and the explanatory comments stay exactly as they are, so readers can focus on the parsing logic.

The methods in this file fetch a response through this.http.GetBytes, store the bytes in a local, decode them as UTF-8 into a second local, and only then work with the text. In the QR-code path, the Base64 fragment sits between the first and second comma after the LookupString(584) separator. It is pulled into text2 and then decoded into array2. In GetSidUid, the status from GetTagValue is converted into num and compared to zero. Each of these locals (array, text2, num) is written once and read once on the next line. The one exception is array2, which is read twice when the MemoryStream is built. The same cleanup is happening in related code, where r1, r3 and flag are being dropped in the same spirit.

I plan to fold each single-use temporary into its only use. array2 stays as a named local because the MemoryStream constructor needs both the buffer and its length. text also stays, because it is checked repeatedly and passed to GetTagValue more than once. The order of evaluation does not change. The request still goes out before the text is inspected. Split indexing can still throw when the separator or comma is missing, and the comment describing that requirement stays next to the line. In GetSidUid, a nonzero status still sets errmsg and returns false before the tickets or _login_redirect are touched.

No other code should need to change. A test should pin two things. First, a valid QR response still yields an image. Second, GetSidUid still returns false with errmsg filled when the status is nonzero, and still leaves the earlier redirect in place.